The LogLevel enum has two spellings for the same level: WARNING is the same as WRN, and ERROR is the same as ERR. Callers mix the two, and the logger needs a separate name table to print one tag per level. Each level should have a single name, with callers and tests using that name.

Right now LogLevel defines DEB, INF, NTC, WRN and ERR, plus WARNING = WRN and ERROR = ERR as aliases. Because aliases share a value, calling ToString on the enum could give either name. That is why WriteToLog indexes the static s_levelNames array by (int)level to get a stable tag. The array relies on the values running 0 to 4 in declaration order, and it has to be kept in step with the enum by hand. I am removing the aliases so each value has exactly one name. Then WriteToLog can concatenate the level directly and the array can go. I prefer this to keeping the table, because it drops the duplicate source of truth and the alias ambiguity together. The printed tags stay WRN and ERR, so the log format does not change.

Removing WARNING and ERROR breaks every caller that uses them. The AD parsing code switches to WRN and ERR, and so does the logger test. I should search the rest of the project for remaining uses. The test should check that an ERR record with an exception is written with the "[ERR]" tag.